The data-logger and window code carries misspelled and meaningless identifiers, such as BResetRecoard, SaveLogData2, CBMarket, RealTimeFileter, chartOrign and auto-generated Button_Click_N/CheckBox_Click_N handlers. They make the code hard to read and search. Names should be spelled correctly and describe what they do, with behaviour unchanged.

In this file the reset handler is BResetRecoard_Click, a misspelling. When CBAutoSave is checked it calls SaveLogData2 and then clears DataList. The save method has a "2" suffix, but no first version sits beside it here. I rename them to BResetRecord_Click and SaveLogData. The body stays the same, including clearing the list whatever the export outcome. That is a separate problem and not part of a rename.

Handler and field renames ripple outward. The dataLoggerButton click handler in the other file calls SaveLogData too. The BResetRecord field, the CBMarker checkbox and the Window_Loaded subscription in the layout code must match. Any event wiring that names these handlers as strings probably needs the same edit, and I still need to check that. A plain compile is the main test: a missed reference fails to build. A quick manual check that reset with auto-save on still exports and then clears confirms nothing shifted.